This report form's designer file no longer compiles. Its tree combo boxes set ControlsType using the bare name SearchControlType, but the project now has several enums by that name in different Dalratra.Controls namespaces. The compiler cannot tell which one is meant, so the build fails. The same problem shows up in other designer files across the solution.

Each filter should keep exactly the category it has today: groups, accounts, projects, stores, branches and cost centers. The form must build again and behave as before, so the report filters keep working.

The form's InitializeComponent sets up six TreeComboBox filters: TcbGroup, TcbAccount, TcbProject, TcbStore, TcbBranch and TcbCostCenter. Each one sets CaptionLenght, CaptionWidth, CustomLeft, CustomTop, a DblAction string from StringTable, and a ControlsType. ControlsType is written as a bare SearchControlType member: Groups, Accounts, Projects, Stors, Branches or CostCenters. That only compiles while exactly one SearchControlType is reachable through the file's using directives. The other designer files in the same sweep point to enums under Dalratra.Controls.RemoteSearch, Dalratra.Controls.Ribbon and Dalratra.Controls.EnterData. Once more than one of those namespaces is imported, the bare name is ambiguous and the build breaks.

The fix is to write the full namespace at each assignment. For these TreeComboBox filters I'll use Dalratra.Controls.ViewData.SearchControlType. One detail needs care: the control type itself lives under Dalratra.Controls.EnterData.ViewData, while the enum I'm naming is under Dalratra.Controls.ViewData. I still need to open the ControlsType property on TreeComboBox and confirm its declared type is that enum. If it is a different SearchControlType, the qualified name would swap one compile error for another, or pick the wrong member set. The member names must stay exactly as they are, including the odd spelling Stors, because that is the name the enum uses for stores.

I'm qualifying at each use site rather than removing or aliasing a using directive. This is a designer file, and the designer tends to rewrite usings and bare names on the next save. A fully qualified name is what it emits when it can't resolve a short one, so this form is most likely to survive regeneration. Adding a using alias would also be invisible to the designer and could be dropped without warning.

The field declarations at the bottom use fully qualified types today, such as Dalratra.Controls.EnterData.ViewData.TreeComboBox and Dalratra.Controls.Ribbon.ObdavoLabel. I'll shorten them to start at Controls. That keeps them consistent with how other members of this partial class refer to these types. Because the file sits inside Dalratra.Forms.Reports, the compiler walks outward and finds Dalratra.Controls. That only holds if nothing named Controls exists under Dalratra.Forms or Dalratra.Forms.Reports, so I should search for such a namespace or type before relying on it. The doc comments on TcbGroup and TcbAccount stay untouched. They describe runtime behaviour that doesn't change: TcbGroup and TcbStore start hidden but still feed SetCondition, and TcbAccount is the only filter with TakeAll false and is filled in Shown.

Other designer files in the solution hit the same ambiguity and need the same treatment, each qualified to whichever enum its own control actually expects. Search controls there go to RemoteSearch, Ribbon or EnterData depending on the control. One data-entry form also has bare CardSecurityType and SecurityType names that need qualifying. I should grep the whole solution for bare SearchControlType uses so no file is left that still fails to build.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a test or a quick manual pass should confirm that each of the six combos on this form still reports the same ControlsType member it had before. After the form opens, TcbAccount should still load the current guide, and selecting values in the hidden TcbGroup and TcbStore should still narrow the report's condition.